Receiving order data that comes back from the service layer now carries a masked mobile number and a delivery address per order. Each receiving item also carries a package balance quantity, the sales package bill it came from, and a work process name. The typed receiving dataset has nowhere to hold these values. They get lost or cause failures when the data is loaded, so screens and reports cannot show them. The dataset should accept and keep these fields.

The dataset's InitClass builds its tables, ReceivingOrder, ReceivingItem, ReceivingService and SalesRecordDetail among them, and then wires the FK_ReceivingItem_ReceivingOrder and FK_ReceivingItem_ReceivingService relations. The ReceivingOrder and ReceivingItem tables have no columns for MobileHide, DeliverAddress, PackageBalanceQty, SalesPackageBillID or WorkProcessName. Data carrying those fields has nowhere to go. Other datasets in the project are gaining similar fields, such as a MobileHide column on SalesOrder and on DeliverOrder. I want receiving to match.

The fuller route would be a private field, a typed column property, an InitVars lookup and a row accessor for each column, as the SalesOrder table gets. Here I'm taking the lighter route. I add the five columns to the table instances right after the tables join the dataset, and before the relations are created. MobileHide and DeliverAddress are strings, PackageBalanceQty is decimal, SalesPackageBillID is a Guid and WorkProcessName is a string. All are element-mapped so they serialize like the other columns. Callers then reach them by name through the row indexer rather than through typed properties.

I need to check two things. First, the column names must match exactly what the service fills in. Second, nothing else adds columns with the same names, or Columns.Add will throw a duplicate-name error. A test should build the dataset and check that the five columns exist with those types. It should also fill a row with them and confirm the values survive a Clone and a schema-included serialization round trip.